When a product is opened on this screen for a delivery order, the line it creates is always priced at the product's normal price, even when the first unit has a separate delivery price. The main product-adding flow already charges the delivery price, so the same item costs differently depending on how it was added. Delivery lines should use the delivery price when one is set.

The on-screen number pad also misbehaves: digits and delete are not always reliably typed, especially when the same key is tapped repeatedly. Each tap should enter exactly one character or deletion.

When no line exists yet, this screen builds one from the product's first unit, Urun.Birimler[0], and its currency. Today both Fiyat and Tutar on the new Hareket come from tempBirim.Fiyat times dovizTemp.Kur. Nothing checks whether the order is a delivery. The comment I am adding states that UrunEkle uses the unit's PaketFiyat for delivery orders when it is above zero. So a delivery line started here is priced at the dine-in price, and one started through UrunEkle is not. That mismatch is the pricing bug.

I want a single decision made once, before the line is built. Take a local price: PaketFiyat when the screen is serving a delivery order (PaketSiparisi) and PaketFiyat is greater than zero, otherwise Fiyat. Both Fiyat and Tutar then use that value times the currency rate. Checking for a value above zero matters, because a unit with no delivery price configured still holds zero there. Without that check a delivery line would silently cost nothing. Non-delivery orders keep using Fiyat exactly as before. I considered writing the conditional inline in each initializer, but then Fiyat and Tutar could drift apart on a later edit. One local value keeps them the same, since Miktar starts at 1 and Indirim at 0. Copying UrunEkle's rule as-is, rather than inventing a new one, keeps the two entry points matching.

The keypad is a separate problem in the same file. Each button handler calls Simulator.Keyboard.KeyDown for BACK or NUMPAD0–9. That sends only the key-down event, so the simulated key probably stays logically pressed and no key-up ever follows. The receiving control can then miss or mishandle a second tap on the same key. KeyPress sends the down and up pair, which is what a real tap on a physical key produces. The other keypad screen has the same KeyDown pattern in its switch. It gets the same swap to KeyPress so all keypads behave alike. The handler still sets e.Handled and still matches on btn.Tag, so the set of keys is unchanged.

On edge cases: if the unit's DovizId matches no currency, dovizTemp is null and the Kur multiplication fails. That is true both before and after this work. I am only noting that it still needs a look, not addressing it here. This work does not cover a line whose unit is changed later, or any branch where Harekets is not null. Whether those paths also need the delivery price still needs checking against the rest of the file. Products are assumed to have at least one unit, as the existing comment says.

Beyond the second keypad, I should check whether other places that build a Hareket from a unit on a delivery order price it from Fiyat. They may need the same treatment. That check belongs to a broader pass, though, not this fix.

A test should cover the price rule. On a delivery order with a positive PaketFiyat, Fiyat and Tutar both equal PaketFiyat times Kur. On a delivery order with PaketFiyat zero, they fall back to Fiyat times Kur. On a non-delivery order, Fiyat is used even when PaketFiyat is set. For the keypad, a manual check is most practical: tap the same digit twice and confirm two characters appear, and tap delete twice and confirm two characters are removed.